The nested type inside DropList that holds one group of candidate drop items has an opaque two-letter name, DL, which tells readers nothing. It should have a descriptive name so that code building or reading drop tables is self-explanatory. Behaviour must stay exactly the same.

DropList keeps its drop table as a serialized array, dropList0, of a nested class called DL. Each entry wraps a GameObject array, and the spawn loop picks one random child from each entry with rnd.Next over its length. So each DL is really one pick-one-from-these group. The name hides that, and it shows up wherever drop tables are built by hand: this enemy setup builds a food group and a six-item group, and DropRules rebuilds the goblin's table. I'm renaming the class to DropGroup because that says what it is.

The field name dropList0 and the inner dropList array stay as they are. Renaming them would change the serialized field names, which could orphan data saved in prefabs and scenes. Changing only the class name should leave Unity serialization untouched, since Unity keys on field names, though I still need to check for any asset or string reference to DL. Every use has to change together: the field declaration, the foreach in the spawn loop, DropRules, and this setup code. A compile plus the existing drop tests should confirm that item groups and their order are unchanged.